Two enums in the FHIR entities disagree with what the converters produce. A practitioner number given as LANR comes out as a separate value from the Anr that VosPractitioner reports, so the two never match. Document content types carry no MIME type that could be written or read. Both need to line up with the converters.

Today the practitioner number type enum has None, Anr, Lanr and Zanr as four distinct values. Per the comment I'm adding, VosPractitioner (STU3, and R4 without ZANR) reports the same physician number as Anr, so anything compared against Lanr never matches. I'll make Lanr an alias equal to Anr instead of deleting it, so existing callers still compile. Because Zanr follows Lanr, it now gets the value that Lanr had. That is worth checking wherever these values are stored or compared by number. An alias also means ToString or a switch sees Anr and Lanr as one value, so any switch that lists both arms needs a look.

VosDocumentReferenceContentType carries nothing but names. I'm putting a Description attribute holding the MIME type on Pdf, Xml and Pkcs7, with the attribute fully qualified. The converters still need to read these descriptions both when writing and when parsing. Tests should pin down that Lanr equals Anr, and that a MIME string maps to each value and back again.